In the camp-selection branch of the dwarf AI update, the value returned by `playerData.UpdateCampSelect` is stored in a local named `currentPlayerIndex`. It is then used only to index `miningCamps`, so it is really the index of the claimed camp, not of any player. The name misleads anyone reading the hex-ownership, texture and camera code that follows, especially since `currentPlayer` and `playerData.GetCurrentPlayer()` sit right beside it. Please give it a name that says what it holds. Behaviour should stay exactly the same.

In the `InputMode.CAMPSELECT` case, the code calls `playerData.UpdateCampSelect(this, miningCamps)` and keeps the result in `currentPlayerIndex`. A value of -1 means nothing was claimed this frame. Otherwise the value is used only as a subscript into `miningCamps`, in seven places. First, it gives ownership of the camp's three `MapIndices` hexes to `playerData.GetCurrentPlayer()`. Second, it sets the camp's texture index: 2 to 5 depending on whether `currentPlayer` is RED, BLUE, GREEN or YELLOW. Third, it centres the camera on the X and Z of the camp's third hex, at `camera.DEPTH_OUT`. The player is always looked up separately, through `currentPlayer` or `GetCurrentPlayer()`. So the number is a camp index, and the current name suggests it identifies a player. That is confusing here because player lookups sit right next to it.

I'll rename the local to `campIndex` and change every use in this block to match. Nothing else changes: the -1 check, the loop bound of 3, the texture numbers, the `MapIndices[2]` lookup for the camera, and the 1500 hold length all stay the same. I thought about going further, for example turning the colour-to-texture if/else chain into a lookup, or pulling the camp into a local variable. I'm leaving those out so this stays a pure rename and is easy to review.

The variable is declared inside a `case` label without its own braces. In C#, that puts it in the scope of the whole switch block. Before renaming, I need to check that no other case in this switch already declares `campIndex` or uses the old name. A clash would show up as a compile error rather than silent wrong behaviour. I should also check whether `UpdateCampSelect` or its documentation calls its return value a player index. If it does, that description is probably just as misleading and may be worth correcting in a follow-up, but I'm not changing it here.

Since behaviour doesn't change, no new test is strictly needed. Any existing coverage of camp selection should still pass. That coverage should confirm that claiming a camp gives all three of its hexes to the claiming player, applies the texture index for that player's colour, and moves the camera to the camp's third hex. It should also confirm that a -1 return leaves everything untouched.